Deleting an AD server domain item sometimes removes the wrong entry from the list, or none at all. This happens if the selection changes while the server call is still running. The entry removed locally should always be the one the delete request was sent for.

Right now `Delete` reads `SelectedServerDomainItem` twice. The first read builds the `IDParam` for `BeginDeleteAdServerDomainItem`. The second happens inside the completion callback, which passes it to `ServerItems.Remove`. Because the call is asynchronous, the selected item at completion time may no longer be the one that was deleted on the server. The selection can move while the call is pending, or it can become null. Then the wrong row disappears, or nothing is removed. So I capture the selected item in a local before starting the call and use that local both for the ID and for the removal.

I could block selection changes while `IsBusy` is set, but that depends on the UI honouring the flag. A local capture is simpler and makes the callback independent of later state. The install-info delete has the same problem with `SelectedItems`, so I snapshot that with `ToList` too. A test should change the selection before completion and check that the originally selected item is the one removed.